The test world builds a play scene whose PlaySceneController only knows the standard level controller. Chapter 1's tutorial and bonus levels therefore cannot be played from the map in tests. The scene setup needs the tutorial and bonus controllers too, so those journeys can be covered end to end.

The scene setup creates a "PlayScene" object, adds a PlaySceneController, and injects only `_standardLevelControllerPrefab` through Engine.SetField, loading it from Resources. The new tutorial and bonus tests (J27, J28) go from the map into a chapter1_tutorial or chapter1_bonus level and then look up a TutorialLevelController, and probably a BonusLevelController. In the real game those prefab references are set in the inspector. Here nothing sets them, so the controller probably has nothing to instantiate when it hits those level types, and the tests fail before they reach any tutorial step.

I wire the two missing serialized fields, `_tutorialLevelControllerPrefab` and `_bonusLevelControllerPrefab`, the same way as the standard one. Each is loaded from Prefabs/Level under the matching name, and I take the component from the prefab. That matches the existing pattern and avoids adding any test-only hooks. I still need to check that both prefabs exist at those Resources paths, because a missing one would throw a NullReferenceException during setup. The J27/J28 tests then pin this down: each level type must actually load and run its own controller.